The message severity used by the IFC4 entity parsers is still written in all caps, as Messages.Type.ERROR, in every per-entity parse routine (IfcSolarDeviceType, IfcStairType, IfcCoveringType, IfcDerivedUnit and many more). This clashes with the PascalCase naming the rest of the C# code uses, and the parsers should refer to the severity as Messages.Type.Error instead. Parsing behaviour must not change. A field that fails to parse should still report an error with the same text and fall back to its null or empty default, and the item should still be returned.

Each IFC4 entity parser works the same way. For each attribute index it takes data[i], or "$" when the index is at or past data.Count. It then calls ImportIO.TryFromIfcString, and on failure it clears a local flag and calls Messages.Handle with Messages.Type.ERROR. The message names the entity, the id and the raw string. Finally it substitutes a default. That default is an Entry with DataEntry.Null and IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and the enum's NULL member for enumerations such as IfcSolarDeviceTypeEnum. In IfcSolarDeviceType that pattern repeats for indices 1 through 9, and every call site uses the all-caps severity name.

The need is purely about naming. The severity member is being spelled Error in PascalCase, which probably means the Messages.Type enum itself changes alongside this. I still need to confirm that in the Messages class. Once the member is renamed, every reference to ERROR stops compiling, so each generated-style parser has to follow. That includes this file, IfcDerivedUnit, IfcStairType, IfcCoveringType and the many others. The edit is identical everywhere: only the enum member token changes.

I could keep ERROR as a second enum member with the same underlying value, perhaps marked obsolete, and migrate callers gradually. I'd rather not. Two names for one value make ToString and switch handling ambiguous. The call sites are mechanical and few in kind, so one sweep across all parsers is simpler and leaves no stale spelling behind. A using alias or a constant wrapper would only hide the inconsistency rather than remove it.

Everything else in these routines has to stay byte-for-byte the same. That covers the message strings, including the odd "Entry<Ifc4.IfcSolarDeviceTypeEnum>" wording, and the fallback values and flag handling. It also covers the trailing behaviour the comment describes, where the flag records whether every field parsed and the item is returned regardless. I'll keep the edit to the single token on each Messages.Handle line. I should also check whether any consumer prints the severity via the enum's name. If so, log output would change from "ERROR" to "Error", and anything matching on that text, such as a log filter or a test assertion, would need updating. Any code that parses the name back, like Enum.Parse on "ERROR", would also break and needs a look.

Other severities in Messages.Type, if they are also all caps, are probably being renamed in the same effort. Every use across the project needs to be found, not just in the Ifc4 parsers. A whole-solution search for "Messages.Type.ERROR" and any sibling members is the way to be sure nothing is missed. The compiler will also flag any leftover reference once the old member is gone.

For tests, compilation is the first check, since a single missed reference fails the build. Beyond that, a test should feed a parser such as IfcSolarDeviceType a malformed attribute. It should assert that Messages.Handle receives Messages.Type.Error with the unchanged message text, and that the field falls back to its null or empty default. A short data list should make the trailing indices read as "$". Finally, the item should still be returned with the flag reporting failure. That confirms the rename altered nothing but the severity's name.